The first-run tutorial has three parts. A new player goes through them by tapping through the intro, building a new game, placing an asset, dragging it, and loading an item from the collection. Today nothing ensures the tutorial finishes cleanly and stays finished. Once all three parts are done, the next launch should show no tutorial overlay, no Play-button highlight, and no build tutorial when a new game is created.

The flow I want needs three things. Part one closes with a tap. Part two is done through touches and a drag inside the new game. Part three ends after the collection is opened, filtered, and an item is loaded, and at that point "tutorial_part_three" should be stored as "done" in PlayerPrefs. After a restart with the same saved data, the tutorial pieces should stay hidden: Tutorial/PartOne, the Highlight under Button_Play, and the CutoutOverlayCircle. Game.game.buildTutorialRunning should also stay false when a new game is created. I still need to check whether each part's completion state is actually persisted and read back at startup.

The part-two drag ends by moving the asset toward 960 940, which is probably where the remove button sits, so releasing there should delete the asset. The creator test currently fakes this with a direct RemoveButton.PointerEnter call. I'll change it to the same real drag, "move 960 940 60" with a longer 60-frame wait, so both tests exercise the genuine pointer path and not a shortcut. The new test should pin two things: the "done" value after the full tap sequence, and the absence of all the tutorial UI after restarting.